The "Dynamic Memory Reader" should open over the memory of the device window whose menu launched it, just as the other memory readers follow their window. Today whoever opens it has to find and hand over a device model. That is awkward and risks a viewer that isn't tied to the window the user actually chose.

Today MemoryViewerForm takes an LpaModel in its constructor and builds its DebugControl over that model. The form is opened from a device window's menu, and that window is the active MDI child of Program.Container at that moment. So I will drop the parameter and read the model from Program.Container.ActiveMdiChild, cast to ImageForm, taking its LpaModel. After that the Talrenix.Lpa.Library using is no longer needed. The alternative would be to keep threading the model through every caller, but the form's own purpose is "the active device window's reader", so reading it at construction says that directly. The cast assumes an ImageForm is active. If nothing is active, or the active child is something else, the constructor throws. That holds as long as only the device window's menu opens the form, but the callers still need a look to confirm it.

The existing test built MemoryViewerForm(model) with no MDI container, and that no longer works. I will host a DebugControl over the model in a plain Form instead, the way the window's readers are hosted. The test keeps checking the tab pages and values. For Close, it should now check that the reader is disposed and then dispose the form itself. That means the form-closes-when-the-control-is-disposed path is no longer pinned by this test.